After the favorites cache is cleared, marking a new project as a favorite makes the user's earlier favorites disappear, such as a proposal marked before. Adding a favorite should keep everything already stored for that user, not only the newest entry.

Today GetUserCache returns the cached FavoritesInfo when one exists. When none exists, it creates an empty FavoritesInfo, stores it in FavoritesInfoCache under the user id, and returns it. The add paths probably go through GetUserCache. So after ClearFavoritesCache, the first AddFavoriteProject starts from an empty object. Worse, later GetFavorites calls then take that cached entry and skip the database, so the proposal marked earlier is hidden. It may also get lost for good if saving writes the whole set.

The fix is to have GetUserCache fall back to GetFavorites(userId) on a miss, so the entry is loaded from the database. I still need to check that GetFavorites fills FavoritesInfoCache itself and does not call back into GetUserCache, because that would loop. The doc comment should say it loads instead of creating an empty entry. A test should mark a proposal, clear the cache, add a project, and then expect both to be listed.